While dragging an item in the list, if the pointer moves to a spot with no item under it, the insertion marker stays where it was. The cursor also still shows a move is allowed. The marker should go away there, and the cursor should show that no drop is possible, so users are not misled about where the item will land.

Right now `hide_show` only knows two cases. If no `insertion_adorner` exists, it builds a `HorizontalInsertionAdorner` for `target` and `target_side`. If one exists, it only updates `Side`. Nothing handles `target` being null, which probably happens when `determine_drop_target` finds no item under the point. In that state the old adorner keeps its last position, or a new one is built with a null target. The drag-over handler also always sets `e.Effects` to `DragDropEffects.Move`.

I'll check `target == null` before the other two cases and call `drag_or_drop_on_window()`, which already handles leave and drop, so the adorner is torn down the same way. I'm reusing it instead of writing separate detach code. The comment needs to list this third way of detaching. For `e.Effects`, I'll return `None` when `_target` is null. A test should drag from an item to empty space and back, and check that the adorner is removed, then recreated, and that the effect switches between None and Move.